On Mono, clicking OK in the settings dialog with invalid input closes the dialog anyway, and the entered values are lost without being saved. The dialog should stay open with the error icons showing until the input is valid. It should close with OK only after the settings are saved.

Today btnOK has its DialogResult set to OK in the designer code. The btnOK_Click handler resets the form's DialogResult to None when Validate fails, to cancel the close. That works on .NET. Mono, however, ends a modal dialog once a button with a DialogResult is clicked, even if the handler sets the result back to None. So invalid input still closes the dialog there. Changing when or how the reset happens would not help, because the button itself carries the result. The fix is to take the DialogResult off the button entirely.

With the button neutral, the handler sets DialogResult to OK itself, and only after SaveSettings returns. On failed validation, DialogResult is still set to None, which is harmless. I also update the comment so no one puts the designer property back. A test should pin down two cases: clicking OK with invalid input leaves the form open and nothing is saved, and clicking OK with valid input saves and returns OK. Other dialogs that use the same pattern probably need a look too.